The local variable that holds the snapshot read from disk is called `backup`, which makes it sound like a fallback copy. It is really the stored snapshot that supplies recorded sizes for validating cached files. The name should say what the value is, so the lookup logic is not misread.

In this method I call LoadActiveAsync and then read a CachedRadioSnapshot from _paths.Snapshot through AtomicJsonStore.ReadAsync into a variable named `backup`. That value is not a backup. The comment above _knownItems calls it the stored snapshot, and its MusicItems and AnnouncementItems are merged and grouped by full path (case-insensitive). The result becomes the lookup ReadCachedItem uses to reject files whose size changed. Anyone reading `backup` could think it is only consulted when the active data fails, so I am renaming it `stored` to match the comment. I am doing the same kind of naming cleanup in the audio watchdog alongside this.

This is purely a rename, and behaviour stays the same. The null-conditional fallbacks to empty arrays, the grouping, and the first-wins choice per path all stay as they are. The variable is local, so only its uses in this block change. The project should still compile, and the existing cache tests should pass without any edits. No new test is needed.